The file-job tests and the device-function tests each carry their own identical copy of the helper that answers dialogs while a step runs. That helper clicks OK on every message box, records its text, and offers each other new dialog to a callback. Because the code is duplicated, any fix to how dialogs are answered has to be made twice, and the two copies can drift apart. One shared version should serve both test classes without changing how either behaves.

Today FileJobTests and DeviceFunctionTests each define a private Answering that starts a 50 ms Windows Forms timer and runs body inside a Try/Finally that stops and disposes the timer. On each tick the timer walks Application.OpenForms and skips the main form (Module1.Remote), hidden forms and forms already handled. A form whose type name is MessageBoxForm gets its private msgbox_text field read by reflection into the class's _messages, and its DialogResult set to OK. Any other form is offered to answer, guarded by a busy flag so the callback is not re-entered, and it counts as handled once answer returns True. The two copies match line for line apart from the _messages field they write to.

I am moving this into ProgramFixture as a shared method that takes the message list as a parameter, since that field is the only thing tying the code to a test class. Each class keeps its private Answering as a one-line forward so that its call sites stay as they are. I am not making it an instance method, because it needs no fixture state. The body is copied as is, with fully qualified Forms types, because ProgramFixture probably lacks the Imports those classes use. A good test is that the existing dialog-driven tests in both classes still pass, and that message texts still land in each class's own list.